The export and error messages read awkwardly. A successful export says only that "the search results were exported", without saying how many. When results exceed the export limit, the message quotes a row count in its own sentence. The error reference text carries its value inline. The wanted result: the success message gives the number of exported results, the over-limit note simply says the rest were not exported, and the error reference reads as a plain label.

Today the English table formats two strings with placeholders. "Alerts.ErrorReference" embeds the reference as "{0}". "ExportToFile.ResultsExceedsMessage" embeds the first-rows count as "{0}". "ExportToFile.SuccessMessage" has no placeholder at all. I want the count to live in the success message. The over-limit text becomes a plain follow-up that just says the rest were not exported, so the two read together as one notice. The error reference becomes a bare label, "Error reference:", with the value presumably rendered beside it rather than formatted into the string.

Since only resource strings change, I need to check each caller. Passing an extra argument to a format call on a string with no "{0}" is harmless. But "ExportToFile.SuccessMessage" now requires an argument. If a caller uses string.Format without one, it throws a FormatException. If the caller shows the text unformatted, a literal "{0}" appears. I also need to confirm that the error-reference value still gets shown somewhere. A test should format the success message with a count and assert the number appears, and render the over-limit and error-reference strings to confirm no stray braces.